On the game summary screen that the host builds, the redo, tweet and claim buttons act on the wrong state. The summary completes the round and calculates the winnings when it starts, and that currently happens before the buttons start. So redo and tweet pick up the round after it has already been advanced, and claim starts after the winnings are already calculated. The summary scene should behave as it does in the real game: the buttons should start against the round as it stood when the game ended, and claim should start before the winnings are calculated.

BuildGameSummary creates the "GameSummary" object and adds the GameSummary component first, with all its layout boxes. It then adds ButtonClaim, with its gameSummary field pointing at that summary, followed by ButtonRedoChamp, ButtonTweetResults, ButtonRateApp, ButtonVideoAd and CreditDisplay. In this host, the order in which components are added is the order in which their scripts run. That means GameSummary's Start runs before any of the buttons' Start.

That order is what causes the bug. GameSummary's Start completes the round and calculates the winnings. ButtonRedoChamp and ButtonTweetResults read the round, so they now see it already advanced. ButtonClaim is meant to see the winnings before they are calculated, and it doesn't. The buttons are not broken themselves. The problem is only which script gets to the shared state first.

I could change the buttons to cope with a round that has already been completed, or I could add some ordering mechanism to the host. Both add machinery just to fix one sequence. The simpler fix is to add the buttons and the other widgets before the GameSummary component, so their scripts come first. I will put a short comment above BuildGameSummary saying why the order matters, so nobody later tidies the summary back to the top.

One complication is that ButtonClaim holds a reference to the summary, and its setup lambda currently assigns it from a summary that already exists. Once claim is built first, the summary does not exist yet when that lambda runs. So I keep the ButtonClaim that Add returns and set claim.gameSummary from the result of adding GameSummary afterwards. The field is then filled as soon as the scene is built, probably before any Start runs. I still need to check whether ButtonClaim reads gameSummary in its Start or only when clicked. Either way it should be set by then.

I want to create the "GameSummary" GameObject itself first, as now, and attach the component to it only at the end. Object creation and component order are separate things. Keeping the object first probably leaves anything that depends on object order, such as lookups by name, as it is. CreditDisplay still looks up "PopupBuyCashBox" with GameObject.Find while it is being built. Moving it earlier in this function doesn't change what exists at that moment, because that object comes from elsewhere, but that is worth a quick check. The layout rectangles for every widget stay exactly as they are. The only thing that moves is the order.

For tests, there is now a suite that plays from Preload into the Game scene with seeded dice, using a veteran player's prefs. A GameSummary test should play a round through to the summary. It should check that the redo button sends the player back to the round that was just played rather than the next one, that tweet reports that same round, and that claim shows and credits the winnings once, not zero or twice. It should also assert that Engine.errors stays empty, which would catch a null gameSummary on claim if the late assignment were ever missed.